The text box's context menu keeps items enabled from earlier openings: once an item has been enabled, it stays enabled even when its condition no longer holds. Paste is also offered on a read-only box, even though choosing it still overwrites the text. Each opening should reflect the current state only, and Paste should be unavailable when the box is read-only.

TextBoxEx_contextMenuStrip_Opening walks through the keyed items ("CF", "P" and others) and sets Enabled to true when each item's condition holds. It also clears Cancel so the menu opens. Nothing ever sets Enabled to false. So an item enabled on one opening, for example Paste while the clipboard held text, stays enabled on later openings after its condition has stopped holding. The Paste check also ignores ReadOnly. The existing comment says Pegar_Click sets Text directly, so a read-only box can still have its text replaced through the menu.

I'll reset every ToolStripMenuItemEx in ContextMenuStrip.Items to disabled at the start of the handler, then let the existing checks enable what applies. Resetting in one loop is simpler than adding an else branch to each check, and it also covers items added later. I'll leave other ToolStripItem types, such as separators, alone. For Paste I'll add !this.ReadOnly next to Clipboard.ContainsText() and update both comments. Tests should check that an item enabled on one opening is disabled on the next once its condition fails. They should also check that Paste is disabled on a read-only box with text on the clipboard, and that the menu is cancelled when nothing qualifies.